On the survey question edit form, the validation rules for a question row (such as a missing serial number) report an error but do not stop the change. The bad row still gets saved. I want a row that breaks a rule to be rejected, while the error message is still shown. Deleting a row must not be blocked by these checks, and loading the form must not trigger them. The options cell should also be selectable so its cell button can be used to open the options dialog.

Right now `RowChanging` runs each rule inside a try block. The catch hands the message to `ApplicationManagement.ReportError` and swallows the exception, so the DataTable accepts the change anyway. The summary comment even says the failure is not rethrown. To reject the row, the catch needs to rethrow once it has reported. A RowChanging handler that throws is how a DataTable vetoes a change, so that is the natural lever. I could move validation into the grid's before-update events instead, but the rule checks already live here, and keeping them at the data level covers every edit path.

Rethrowing brings up two edge cases. First, the handler is wired up before `LoadData(ID)`. Filling the table probably raises RowChanging for each loaded row, and any stored row that fails a rule would then throw during construction. I'll attach the handler after `LoadData`. Second, a delete also raises RowChanging. Reading fields like `sq_SerialNo` on a deleted row throws, and blocking a delete because the row was incomplete makes no sense. So I return early when `e.Action` is Delete or the row state is already Deleted. The summary comment also has to be reworded to say the rule failure is rethrown.

Separately, `sq_QuestionOption` is set to `Activation.Disabled`. That probably stops the cell button that opens the options dialog from being used. `ActivateOnly` lets the cell be selected but not typed into, which fits the comment that options change only through the dialog.

Tests should pin down four things. An edit with an empty serial number is reported and the row keeps its old values. A valid edit commits. Deleting an incomplete row works. The form opens without errors even if stored data breaks a rule.